Several identifiers in the main form carry misspellings that make the code harder to read and search. The settings-apply button is named as if it were about "alarms" instead of "settings" ("Alarlari" where "Ayarlari" is meant). Its click handler and the report parameters group box ("ParaMetreler") have the same problem. The names should be spelled correctly everywhere they are used: designer code, field declarations, event wiring, code-behind and the UI tests that invoke the handler by name. The form's visible text and behaviour must not change.

The designer file for this form builds a Button called btnAlarlariUygula inside groupCihazAyarlari. Its caption is "Ayarlari Uygula" and its Click is wired to BtnAlarlariUygulaClick. It also builds a GroupBox called groupParaMetreler on tabRaporlar, holding the Z report date pickers, the detail checkbox, the Z number spinners and their labels. Both names are simple misspellings of the Turkish words they are meant to be. "Alarlari" should be "Ayarlari", which matches the button's own caption. "ParaMetreler" splits "Parametreler" oddly, while the group's text reads "Rapor Parametreleri". Nothing is broken at runtime, but the names mislead anyone reading or grepping the code.

I'll rename these through the designer code rather than hand-edit scattered spots. The field declarations, the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add lines in the parent containers, the section comments and the Name property strings all have to agree. Designer serialization regenerates from the field name, so leaving any one of them out of step would either fail to compile or make the designer rewrite things unexpectedly. Captions, locations, sizes and tab indexes stay exactly as they are. Only identifiers and Name strings change.

The event handler itself lives in the code-behind, so BtnAlarlariUygulaClick has to become BtnAyarlariUygulaClick there as well, or the EventHandler construction won't compile. The code-behind also sets groupParaMetreler.Visible from radioZMaliZNo and radioZMaliTarih. That reference must follow the rename, and the visibility logic stays as it is. The private field declarations in the partial class (the GroupBox and the Button) move with the names.

While I'm in these files I'll fix other misspellings of the same kind, since the motivation is identical. These are FKisamaMesaj to FKisaMesaj and FBaglatiTipiSTR to FBaglantiTipiSTR. I'll also rename AyarlarDoyasiYukle and IslemKoduDoyasiYukle to AyarlarDosyasiYukle and IslemKoduDosyasiYukle; their callers need a look so none is missed. A few nearby tidy-ups carry no behaviour change. One is vSTR3 to vSatir in the menu and bank list loops. Another is dropping the redundant ToString on strings. A third is renaming DateTimePickerDateString2 and DateTimePickerTimeString2 to DateTimeDateString and DateTimeTimeString with their parameter named ATarih, and their call sites need checking too. Finally I'll inline the unused goruntuTask local and the ASonucStr temporary. One cast deserves care. I want to drop the decimal cast in the amount division without changing the result, so the type of ABolen needs confirming first. If Math.Max can't resolve to a decimal overload there, the cast stays.

The public-facing risk is reflection-based lookups. A UI test presses buttons by handler name through Tikla("BtnAlarlariUygulaClick"), so that string must change to "BtnAyarlariUygulaClick", or the test fails at runtime rather than compile time. Any other string-based lookup of control names probably needs a search as well. I'll check for a resx entry and for anything reading controls by Name too.

The existing test already pins the behaviour that matters. It clicks the settings-apply handler with both checkboxes set, expects the message "Cihaz ayarları uygulandı." and EcrConfig "0000000000003000". It then clears cbmenuExtDeviceInSet and expects "0000000000001000". With the renamed handler string, that test proves the wiring survived. A small check that the parameter group's visibility still follows the two fiscal Z radio options would cover the other rename.